The AdMob rewarded video adapter still reports its lifecycle events (load success, load failure, show, close, reward completion, click) to a singleton called ObveRia. The ad layer's entry point is now a component named ConsoliAds, which game code and the other AdMob adapters use. The rewarded video adapter needs to report to that same entry point. Otherwise it stays tied to the old name, and its events do not reach the mediation logic that the other adapters feed. Behavior is otherwise unchanged, and reward notifications must still arrive exactly as before.

The rewarded video adapter, CAAdmobRewardedVideo, subscribes to AdMob's reward-based video events and forwards each one to a singleton's Instance. HandleRewardBasedVideoLoaded marks isAdLoaded as Completed and reports onAdLoadSuccess. The failure handler only sets Failed and reports onAdLoadFailed when the message does not contain "Network Error". Opened maps to onAdShowSuccess, Closed to onAdClosed, Rewarded to onRewardedVideoAdCompleted, and LeftApplication to onAdClick. All of these currently go through ObveRia.Instance.

The ad layer's entry point is ConsoliAds, a MonoBehaviour exposing a static Instance, and the interstitial and native adapters are moving their callbacks to it. If this adapter keeps pointing at ObveRia, rewarded video is the odd one out. Depending on whether that type still exists, the project either fails to build or routes these events somewhere other than the manager the rest of the system uses. The fix is a straight substitution of the receiver in each handler. Method names, arguments (AdNetworkName.ADMOBREWARDEDVIDEO with AdFormat.REWARDED) and the "Network Error" filter stay as they are. I considered a local alias or a wrapper around the instance, but the sibling adapters call ConsoliAds.Instance directly, so matching them keeps the adapters uniform.

One edge case is timing. ConsoliAds assigns _instance in Awake, and a second copy destroys itself. A callback arriving before any ConsoliAds object has awoken would hit a null Instance. That was already true of the previous singleton pattern, and this change does not alter it. I also need to confirm that ConsoliAds actually declares onAdLoadSuccess, onAdLoadFailed, onAdShowSuccess, onAdClosed, onAdClick and onRewardedVideoAdCompleted with the same signatures. The class body is partly elided, so that still needs a look. Any remaining references to ObveRia elsewhere, such as the banner adapter and other networks, probably need the same treatment.

A test should drive each handler and assert that the matching ConsoliAds.Instance method receives ADMOBREWARDEDVIDEO and, where applicable, REWARDED. It should check that a "Network Error" failure leaves isAdLoaded untouched and reports nothing. It should also check that the Rewarded event triggers onRewardedVideoAdCompleted exactly once.